Menu dialog handlers compare the pressed-button result against several different constant sources: `GARRILIX_Dialog.Buttons`, `Dialog_Common.Result` casts and `DialogGroup` constants. The store menu's restore and purchase confirmations should check "yes" against the one shared source of dialog result IDs that the other menus use, so that every confirmation is read consistently.

In the store menu's dialog-finish handler there are two branches. When `mRestoreRequest` is set, it calls `EL_PurchaseManager.RestoreTransactions()` if the result equals `GARRILIX_Dialog.Buttons.YES`. Otherwise, when `mRequestProductID` is non-null, it calls `Products.RequestPurchase` under the same check. The other menus are moving their checks to `UI_Manager.DIALOG_YES` and `DIALOG_NO`. These include title, stage select, status, item select, pause and option. The new `ELEZ_Dialog` reports the index of the pressed button in its `Buttons` array as an int, and its cancel result is 0. That means "yes" has to mean the same index everywhere, so I point both store checks at `UI_Manager.DIALOG_YES` rather than keeping a constant tied to `GARRILIX_Dialog`.

I still need to confirm that `UI_Manager.DIALOG_YES` equals the index of the "yes" button in each dialog prefab's `Buttons`. If it doesn't, restore and purchase silently never fire. Back is another edge case. `OnBack` picks the last listed button, which for a yes/no dialog should be "no", so it must never trigger a purchase. A test should check that only the yes button triggers restore or purchase, and that cancel or back does nothing.